The crop-spawning code in the Harvesting script, and the identical ripening code in the Water script, builds a fresh zero vector inline each time it instantiates a plant. The Water script also names its Harvesting reference `abc`, which tells the reader nothing. I'd like this tidied so the spawning code reads clearly and consistently across both scripts, with no change in behaviour.

In Harvesting, the grid loop instantiates `plant` at `new Vector3(0, 0, 0)`, and the ripening callback instantiates `crop.ripe` the same way. Either way the object is reparented straight after, and the lines shown set the loop plant's scale and the ripe crop's local position. Unity's `Vector3.zero` is the same value as that inline literal, so using it changes nothing at runtime. It just states the intent, "spawn at origin, then place", more plainly. I'm leaving `Quaternion.identity` and the reparenting order alone, since I only want cleanup here.

The ripening callback in Water is a near copy, so I'll change its spawn line the same way. I'll also rename `abc` to `harvesting`. It is used in three places: the `cropsleft` loop bound, the comparison with `crops[i]`, and the assignment `crops[i] = obj`. The loop still runs with `i <= cropsleft` exactly as before, and I'm not touching it. Since behaviour doesn't change, there's nothing new to test. A quick play-through that plants, waters and harvests is enough to confirm the spawning still works.